The Aircraft class keeps much of its state in fields with meaningless names. The weapon-point selection, the laser aim check and the self-skill counter cooldown all read and write these fields, so it is very hard to tell which wing, tail or gun point is returned, what the gun counter does, or what the cooldown timestamp means. I want every such field to have a descriptive name that matches its purpose, everywhere the class uses it, with no change in behaviour. This makes the class reviewable and safe to change later.

The weapon-point lookup currently returns transforms held in fields like fM5LcYjgLv, K4vLWYNGHM, Ex1LssNGCB, OjuLp8Xc1H, KypLjCZahw and ceLLIXLq6e. In strafe mode it alternates sides through the flag JAmL9tE2k0. For the Gun type it increments vikLxgqNx8 and takes it modulo jsELy8BWub to choose between the two gun points. The laser aim passes pnNLNtnX0y as the range to AimAt. The self-skill counter compares Time.time against zoqLDwhe5J and then sets it to Time.time plus the CD converted from milliseconds. The code works, but nobody can read it without tracing every assignment.

The names have to come from what the fields actually hold, not from guesses. InitWeaponPoints settles the transforms: "G7" becomes m_leftWeaponPoint, "epee" m_rightWeaponPoint, "EquipPoints/LeftTail" m_leftTailPoint, "EquipPoints/RightTail" m_rightTailPoint, "beam" m_gunPoint1, and "plane" m_gunPoint2. The existing mapping is then visible on its face: Tail returns the right tail point and Front returns the left tail point. This work is a rename only, so I keep those mappings exactly as they are. The strafe flag becomes m_useLeftWingPoint, the gun counter m_gunShotCount with divisor m_gunPointCount, the aim range m_laserAimRange, and the cooldown timestamp m_selfSkillReadyTime, which is what the neighbouring comment already says it is.

I could wrap the old fields in well-named properties, but that leaves two names for one piece of state, and the opaque one stays in the declarations. Aircraft is a partial class, and its fields are declared once and shared by all parts. Renaming the declarations and every use together is therefore the clean option. The work spans several files: the field block, the property accessors such as Rank, Kills and LapCount, Reset, InitWeaponPoints, PlayDoorCounter with its doors and rest positions, and the other self-skill counter path. I still need to check where pnNLNtnX0y, vikLxgqNx8 and jsELy8BWub are declared and initialised so that their renames match. Comments that mention an old name, like the one about the counter's ready time, should use the new name too.

The main risk is a missed or swapped occurrence. Two Transform fields of the same type can be exchanged without a compiler error. I therefore check each transform rename against its Find path rather than trusting the compiler alone. Any reflection, serialization or inspector setup that refers to these field names by string would also break silently, so I search for string uses as well.

A test should pin down the observable behaviour so that it stays the same. Successive strafe shots alternate between the left and right weapon points. Outside strafe mode, an alternate-shot entry with IsLeft set selects the right point. Gun shots alternate between the two gun points when the divisor is 2. Tail and Front keep returning the right and left tail transforms. A self-skill counter with CD 1500 cannot fire again for 1.5 seconds.